The A* solver does not always return the cheapest path. It stops as soon as it generates a neighbour that is the goal. If an expensive edge leads straight to the goal, the solver takes that route even when a cheaper way round exists. This is true even with a heuristic that never overestimates, when A* should be optimal. Callers rely on the returned path being the lowest-cost route, so the solver should only stop once the goal itself is the cheapest open node taken for expansion.

At present the goal test sits inside the neighbour loop in the solver's processing method. Each time a neighbour `nb` of `best` is turned into an `AstarWorkingNode`, it is checked against `mPathSpec.EndNode`, or against `AstarEndCondition` when the end node is null. A match finishes the search at once. The comment there admits the result is "the first one reaching the goal, not necessarily the cheapest". That throws away A*'s guarantee. A node's g-cost is only final when the node comes off the open list as the best candidate, not when it is first seen.

The fix is to move the same two-way goal test to just after `best` is put in `mClosedList` and `iterations` is decremented, before its neighbours are fetched. On a match, call `FinishProcessing(best)` and return true. The node is already closed, so nothing further is needed to build the path. I keep both end interpretations, the fixed `EndNode` and the callback for moving targets, exactly as they are. I drop the old in-loop check entirely rather than keeping it as a shortcut, because any early exit at generation time brings the bug back. The cost is a little more expansion before the search stops. Expansion-time testing also means a start node that is already the goal finishes on the first expansion. I should confirm `FinishProcessing` copes with a node that has no parent.

For the test I want a small weighted graph with no heuristic, where the start's first edge goes straight to the goal at cost 10 and the route through a middle node costs 2. A helper spec stores each edge from both ends, in the order joined, so the direct edge is generated first. The test asserts that `Process` succeeds and that `GetFinishedPath` equals start, middle, goal. Under the old code it would return start, goal.